The view models are still written against the old ReactiveUI command API: single-type-parameter ReactiveCommand, CreateAsyncObservable, and Execute(null). With the newer ReactiveUI they no longer compile. The comments view model has to move to the current command API while keeping its load-on-construction behaviour.

Right now GetComments is a ReactiveCommand<List<CommentView>> built with CreateAsyncObservable. It calls DrawerService.Instance.GetItemComments for Selected.Id. The constructor starts loading with GetComments.Execute(null), and that is why Selected has to be set before that line. The newer ReactiveUI takes both an input and an output type, offers CreateFromObservable, and has an Execute that returns a cold observable. So Execute(null) no longer compiles, and it would not start anything unless someone subscribes.

I am typing the command as ReactiveCommand<Unit, List<CommentView>>, since it needs no parameter. That means System.Reactive's Unit has to be in scope; probably a using is needed if the file lacks one. I create it with CreateFromObservable<Unit, List<CommentView>>. To kick it off I call Execute().Subscribe with an empty onNext and an empty onError. The empty onError is needed because an error pushed through Execute's own observable would otherwise be thrown. Real error handling stays with ThrownExceptions, and I still need to check that it is hooked up here. The other view models get the same treatment. A test should check that constructing the view model fetches comments for the selected item's Id.